The control-center screen sometimes shows the wrong job/status text. The check meant to keep the text index in range only tests the upper bound. Reaching the robot count for the last level never moves the text on. When no level is unlocked yet, the remembered previous unlock keeps a stale value. Players should see the text that matches their saved-robot total.

The display guard reads `indexToRead < jobs.Length && jobs.Length >= indexToRead`. The second test repeats the first, so nothing stops a negative index from reaching `jobs` or `jobsDE`. I'm replacing it with a real lower bound of zero. In the unlock loop, `oldLevelUnlocked = i` runs only after the break check. If `savedRobots` is below `levelUnlocks[0]`, it is never written and keeps whatever value it had. Setting it to `i - 1` at the top of each iteration gives -1 in that case, and the same value as today when the loop breaks later. When no break happens, it now ends one lower than before, so I need to check its readers for that case.

The loop only adds to `indexToRead` on even `i`. Nothing steps the text forward once the last-level threshold is met, so after the loop I add one more step when `savedRobots >= ROBOTS_TO_REACH_LAST_LEVEL`. The survivor count feeding this is probably being fixed elsewhere so duplicate reports don't inflate it. Tests should cover zero robots, each exact threshold, the last-level count, and an index that must stay in range.